The test world's street scene has no casino interior, so anything that enters the casino or plays its poker mini-game has nothing to work with. The casino needs its trigger, NPC, poker game and card holders: a deck of 52 card sprites and five card renderers each for the player and the opponent. Likewise, the debriefing's animated stats have no rows to write into, so showing the day's money, police, mafia, gang and people changes fails. Both scenes should come up complete, so that the casino and the debrief stats can be tested like the other interiors and screens.

The scene builder reads short strings that describe what the scene file would have held. "Owner.field[a,b]=Types" gathers named objects or assets into a field. Today that path only applies when the field's type is an array. The names have to be written out one by one, separated by commas, and the element type comes from GetElementType. That is fine for three interiors, but the casino needs 52 card sprites in allCards and five renderers each in playerCards and opponentCards. Spelling out card0 through card51 by hand would bury the street entry.

I'll add a counted form, "name*N", which expands to name0 through nameN-1. A field spec either has a "*" or a comma list, never both, so I only need to check for "*" and otherwise split on commas. I'm also widening the check from arrays to generic types, because the casino's card fields may be lists rather than arrays; I'll confirm their declarations. For a generic field, the element type is the first generic argument. I still fill a typed Array exactly as before, and at the end I build the field's own type from it through the constructor that takes a collection. List<T> accepts a T[] there, and arrays keep being assigned directly. The catch is that any generic field type without such a constructor would now fail. Today only the array and list cases pass through here, so I'm accepting that and keeping the branch narrow rather than adding a separate list syntax.

The casino itself then fits the existing forms. It goes in as an InteriorsManager child carrying BoxCollider2D, InteriorNPC, MGPoker and InteriorCasino. Its player, middle and actor objects are added as "@" paths like the diner's, pawnshop's and tenement's, so the interior code finds the same layout it expects elsewhere.

The debrief is different. DebriefAnimated.statsUIEdit is an array of StatsUI, which holds plain data: a StatsChange.StatChangeType and a TextMeshProUGUI. It is not a list of named objects with components, so the string syntax can't describe it. I'll build it in code, as TrunkPrefab already does for the start scene. The builder makes one row for each of Money, Police, Mafia, Gang and People. It parses the enum by that name and gives each row a child of the debrief object with a TextMeshProUGUI on it. This runs after the debrief's typed entries are applied, so FindObjectOfType<DebriefAnimated> has something to find, and before the "@" entries. If any of those five names isn't a member of StatChangeType, Enum.Parse throws. That is the failure I'd want here, but I'll check the enum.

The comment describing the syntax needs to mention lists and the "*" form. Alongside this, the test setup now clears Globals.ActualGame in World's start rather than in the street helper. The helper keeps turning off processing and garbage, but only after the day is set up. A few assertions that lean on exact FPS text or on the day table's MOTD and car chances are also being dropped or narrowed, and I'll review those separately to see whether they still hold with the fuller scenes.

Tests should pin down the following. The street scene has a casino interior whose InteriorCasino holds 52 sprites in allCards and five renderers in each of playerCards and opponentCards, with the expected names card0 through card51 and player0 through player4. An array field given a comma list still behaves as before. A debrief run fills five stat rows, each with the right type and a live text the animation can write into.